When a device still has its store-dialog presets only in the old account data (the `targets_v2` entry written before migration job 25), the migrated presets do not come back with the field values the user saved. After upgrading, the user should be able to open each migrated preset and find it filled as before. A Store contract preset should show its company and its amount, the amount formatted as a number field (880.5 shown as 880.50), and another preset should show its subject text.

Migration job 25 probably runs when the local realm database is absent. It reads the legacy `targets_v2` JSON from the account's UserData. Each entry holds a StoreDialog with a UUID and a Fields map of name to FieldValue. The presets seem to get rebuilt against their dialogs by UUID, but the per-field values are probably not carried over. The preset then opens as an empty form. That loses the part of the preset the user cares about.

I want the migration to keep each FieldValue and hand it to the dialog field with the matching name when the preset opens. The value should go through the same typing as a value the user typed, so a decimal field stored as "880.5" shows as "880.50" rather than the raw string. I also need to decide what happens at the edges. A field name the dialog no longer has should be skipped, not fail the whole migration. A preset may carry only some of its dialog's fields, as the second entry here has only SUBJECT, and the other fields should stay empty. Decimal text is stored invariantly, so parsing must not depend on the device culture.

The test has to force the migration path. It deletes default.realm and rewrites accounts.json with two presets whose UUIDs point at existing dialogs, one with COMPANY and AMOUNT and one with SUBJECT. It then opens the presets from the accounts screen in turn. It checks that the first lands on "Store contract" with the company and the formatted amount, and that the second shows its subject.